Several test classes each carry their own copy of the same helpers: one runs a parameterized SQL write, another reads a query's first value. Some tests even borrow them from another test class. I want one shared copy that every test can call, so the copies cannot drift apart.

Right now the same Ejecuta body is copied into TallerTests, CasosTests, InventariosTests, HerramientasTests, ComunTests and ReportesTests. It opens the "dalneZa" connection, binds each argument as @p0, @p1 and so on, and calls ExecuteNonQuery. Valor is copied into TallerTests, CasosTests and MaquinariaTests. OrdenServicioTests has to go through CasosTests.Ejecuta and CasosTests.Valor, which ties one test class to another. The Harness module already exposes Consulta and Unico to every test, so I'm moving both helpers there as public members. I'm keeping their bodies unchanged. Valor still returns Nothing when the query yields no row.

Next I delete each private or Friend copy. In OrdenServicioTests I drop the Valor wrapper and replace the CasosTests.Ejecuta calls with plain Ejecuta. Since the module's members are reachable without qualification, call sites that already say Ejecuta or Valor keep compiling as they are. After that, the tests that used these helpers should pass exactly as before.